The G2_Item coroutine `CheckCategoryHibrid` has a misspelled name, and other scripts have similar typos such as `lenght` and `fallind`. These typos make the code harder to read and search. The goal is to fix the spelling without changing any behaviour.

In G2_Item, Update starts the coroutine `CheckCategoryHibrid` on Q, W and E, passing Category.Robot, MechanicalPiece or Eletronic. The method is declared further down in the file. "Hibrid" is a misspelling of "Hybrid", so anyone searching the codebase for the hybrid check will miss it. The fix is to rename the declaration and the three StartCoroutine call sites together. Because these calls invoke the method directly rather than passing a string name, the compiler catches any call I miss. I'm leaving the `Category.Eletronic` enum member alone here, since renaming it could touch serialized values and other scripts; that needs a separate look.

This goes together with the other spelling cleanups: `lenghtOne/Two/Three` becomes `length…` in G7_GameManager, `fallindDown` becomes `fallingDown` in G8_GameManager, and `gameObjectt` becomes `item` in G3_GridCreator. None of them change logic. The check is that the project compiles and that pressing Q, W and E still plays the click sound and runs the same category check.